The mic automation client handling the DIS panel misbehaves in three ways. If the panel can't be reached on the very first connect, it never retries, unlike a connection lost later. When one received chunk holds several lines, such as "AVER-LED2", "LED 4 LOW" and "LED 5 HIGH", the wrong mic number is picked. Text from earlier chunks also stays mixed into later ones, so the device's lines must currently be spaced out in time. I want first-connect failures retried, and each mic switched on or off correctly even when several changes arrive together.

In ConnectCallback the code calls client.EndConnect(ar) first, then sets _connected, starts Receive, sends the get message, and only at the end replaces and starts the _heartbeat timer. If the panel is unreachable at the first connect, EndConnect throws, we jump to the catch, and the heartbeat that would call ReconnectIfDisconnected never exists. A connection lost later keeps its heartbeat, which is why only the first connect is stuck. I'll move the heartbeat setup (stopping any old timer first) ahead of EndConnect, so it runs whether or not the connection completes. Receive and SendGetMessage still come after EndConnect, since they need a connected socket. _connected is now set to true before EndConnect, as the heartbeat does nothing while it is false. I should check that the catch path and the heartbeat's reconnect logic treat a socket that never connected the same way they treat a lost one.

In ReceiveCallback we append the chunk to state.sb and then call BeginReceive again with the same state object. The next chunk is appended to text that is still being parsed, and old lines stick around. Calling Receive(client) instead probably gives each read a fresh state, so one chunk's text never carries into the next. That lets the test drop its Thread.Sleep, which existed only because the receive text was emptied after the move.

The mic parsing uses @"(\d+)", which returns the first number anywhere in the content. For "AVER-LED2 … LED 5 HIGH" that yields 2, not 5. Anchoring the pattern as a number, then non-digits, then the marker (_disRxMicStatus or _disRxMicStatus2) picks the number that belongs to that marker. \D* cannot cross another digit, so "LED 4 LOW" cannot pair 4 with HIGH. One limit: if a chunk holds two HIGH lines, only the first is taken. The marker is also joined into the pattern without escaping, so I should confirm it has no regex metacharacters.

The test should send a single chunk that switches 6 on and 5 off, then expect "move 6  False". Switching 6 off afterwards should then lead to "wide 17". This checks both the per-marker number and that 5's removal doesn't hide 6.